The PDF drawing interface in the public `com.intuit.cg.fs.fps.api.pdf` namespace still takes two of its parameter types from the internal `com.intuit.cg.fs.fps.util` namespace. Those are `PdfJustification` (used by the text drawing, scaling and trimming methods) and `PdfPoint` (used by `translateToPoint`). So anyone coding against the API also has to depend on a utility package. Both types should belong to `com.intuit.cg.fs.fps.api.pdf`, next to `PdfRegion` and `PdfFont`. That keeps the API self-contained, and its signatures should then refer only to API types.

Right now this interface mixes namespaces. Almost every parameter type is already fully qualified under `com.intuit.cg.fs.fps.api.pdf`: `PdfRegion`, `PdfFont`, `PdfTemplate`. Five signatures are the exception. Both `drawText` overloads that take a justification, the region-based `drawScaledText` and `trimToFit` all take `com.intuit.cg.fs.fps.util.PdfJustification`. `translateToPoint` takes `com.intuit.cg.fs.fps.util.PdfPoint`. An implementer or caller of the API therefore has to reach into `util` for these two small value types. That leaks an internal package into the public contract.

I'm moving `PdfJustification` and `PdfPoint` into the API package and pointing these signatures at the new location. The new code I'm writing alongside already expects this. `Page` aliases `Justification` to `com.intuit.cg.fs.fps.api.pdf.PdfJustification`. `ProxyFieldTemplate` returns an unqualified `PdfJustification` from `getJustification`, and `MultiFieldTemplate` has the same `using com.intuit.cg.fs.fps.api.pdf` and `using com.intuit.cg.fs.fps.util` lines. Those last two files import both namespaces. If the old `util` types stayed, the unqualified name would be ambiguous. So the types have to move, not be copied, and no forwarding copy can stay behind in `util`.

I considered two other options. One is to leave the types in `util` and have the API re-export or wrap them. The other is to add API overloads that convert. Both keep two names for one concept and double the overload surface; `drawText` and `drawScaledText` already have several overloads. A single type in the API package is simpler. Only the parameter types change in this interface. The method names, parameter order and the overloads that take plain floats, such as `drawText(float, float, string)` and `drawScaledText(float, float, string, float)`, stay exactly as they are.

Changing a parameter type changes the signature. Every class implementing this interface has to update the same five methods, or it will no longer satisfy the contract. Every caller that names `util.PdfJustification` or `util.PdfPoint`, fully qualified or through a using alias, has to switch. I still need to search for all of those: the field templates, the concrete canvas implementation, and anything else that builds justifications or points. Any serialization or reflection that names these types by their full name probably needs checking as well.

Behaviour should not change, and tests should confirm that. `trimToFit` must still drop characters from the end chosen by the justification. Both `drawText` overloads, with and without a pre-measured width, must still place text the same way for each justification value. `drawScaledText` must scale identically. `translateToPoint` must move the origin to the same coordinates. A test that renders a field with each justification value before and after the move, and compares the placement, would show the relocation is purely a change of namespace.